The relay client and the relay server name their frame types differently. A guest's outgoing data is tagged with a type the relay does not handle as guest data. Both ends should use one agreed frame vocabulary so that guest traffic, kicks and room locking through the relay behave as intended.

Today a guest's Send encodes its payload as FrameType.PeerData. The relay's per-connection handler takes guest-to-host traffic under FrameType.Data and rejects that type from a host with BadRequest. So the client's tag does not match what the relay switches on. The frame set is being renamed as a whole: the relay now forwards to the host as PeerData (with the sender's peer byte) and to guests as Data. It replies JoinOk, PeerJoined and HostOk. KickPeer and SetLocked probably become Kick and Lock in the enum, so this file has to follow those names or it will not compile.

I am only changing the type tags. Adding a translation layer would leave two vocabularies in place. The host path still sends HostData with peer byte 0, the MaxData size check stays as it is, and Kick and SetLocked still post only when IsHost. A test over the relay should check four things. A guest's send arrives at the host as PeerData carrying the right peer number. A host broadcast reaches guests as Data. A guest sending HostData is refused. Kick and lock frames take effect.